KartVisual has two readability problems. The wheel rotation factor is written out as a hand-rolled degrees-per-radian expression. The ground-state flag in the audio update is named `iszero`, which suggests a numeric check rather than "the kart is on the ground". Both should read clearly for later maintainers, and kart behaviour and sounds must stay exactly as they are now.

The wheel setup builds `rot_factor` as 360 divided by 2π. That is just degrees per radian, and the comment above it already says so. Unity provides `Mathf.Rad2Deg` for this value, so the constant can use it directly. The result is the same to within float rounding, so the per-wheel rotation factors derived from it, which divide by the wheel radius, should not change in any visible way. I keep the local const instead of inlining `Mathf.Rad2Deg` at each use, so the loop stays untouched.

In the audio block, `iszero` holds `mKartControl.isOnGround`. It picks between the landing (glider end) and leave-ground sounds, and its value is copied into `mLastKartOnGround`. I rename it to `onGround` at all three places where it appears. The transition logic and the sounds played stay identical. Nothing outside this method refers to the local. A check only needs to confirm that wheel spin and the landing and take-off sounds are unchanged.